When I split scraps for one row and then select a different row, the saved unit code can come from the unit I picked for the earlier row. The unit should only be saved if it was picked for the row now selected. Otherwise the wrong unit ends up in the room record.

In this form, the row reset clears enbScrapsInCount, cboScrapsUnit.Text and the price fields, but it leaves cboScrapsUnit.Tag and the selected index alone. When the split record is built, UnitCode is taken from cboScrapsUnit.Tag whenever it is non-null. So a unit picked for one row stays in Tag after another row is selected, and it gets written for that row. Clearing only Text does not help, because Tag holds the code. The comment beside the UnitCode assignment also still says "since the form opened", which is misleading.

The fix I want is in the reset: set SelectedIndex to -1 and null the Tag, so the unit has to be picked again for each row. The sibling form's Clear is being given the same treatment, and the two should match.

I could keep Tag and compare it with the row instead, but resetting is simpler. I'm not sure if setting SelectedIndex to -1 fires SelectedIndexChanged, and whether that handler copes with no selection. That needs a look.

The test should pick a unit, select another row, split it, and then assert that unit_code is saved empty.